The UBL validation call always posts to one hard-coded public validator address. Deployments that need a different validator, such as a test or internal instance, cannot point elsewhere without rebuilding. The address should be configurable from the app's settings and also settable by the hosting code.

Right now `Validate` builds a multipart form from the file and posts it with the shared static `_httpClient` to a literal URL. Nothing about the endpoint can be changed at runtime. The only fix is to make that literal a value the caller or the config can supply. I'll add an instance property holding the address and initialise it from `ConfigurationManager.AppSettings["UblValidatorUrl"]`. When that key is missing, it falls back to the current public address, so existing deployments keep working unchanged. Because it's a settable property, a host that wires things up in code can override it without touching config.

I'm keeping the HttpClient static and not moving the URL into its BaseAddress. The client is shared, and BaseAddress can't be changed after the first request. This needs a reference to System.Configuration. The existing behaviour of blocking on the call and ignoring the status code stays as it is.

A test should check three things:
- With no setting, the default address is used.
- A configured value is picked up.
- An explicit assignment is what gets posted to.